During a date, the character's reply can carry stage directions: a prop such as the heart object, date music, and an effect on her standing sprite such as a splash of hearts. None of this is covered by the talk tests today, and nothing checks that the stage returns when the player closes talk and opens it again. That matters because the event talk state is the only thing that rebuilds the scene on reopen. I want a test that proves the directions reach the stage while the date is live, and that reopening talk with the same character rebuilds the same stage from the saved state.

The talk test harness builds a stage controller by hand. It wires `cADVController.spriteController` to a stage and gives the stage a background prefab made from the "Background" image under the prefabs root. It has no object prefab, so an "actions" push that asks for an object like "adv:object/heart" has nothing to build from. Without it the test would fail there, before it ever looks at effects. So I first give the stage an `objectPrefab` from the "Object" child with a `cNovelSprite` attached, the same way the background is set up. The scene data probably already has an "Object" child, but I still need to confirm that.

The new test uses the existing flow. It opens talk with Asakura, requests a date, waits for `DateState == 3`, and answers the right button. Then it sends a message through the input field's `onEndEdit`. I pass a reply delay to the server host so the push arrives after the input, as it does in real play. While the date is live, I check three things: an object whose `sourceName` is "adv:object/heart", a playing `AudioSource` with clip "bgm_date", and `SplashHeart` among the effects of the centre character. The effect can only be checked once a character is standing, because the client puts effects only on a character it already shows. That is why I combine it with the other conditions inside `Soon`.

For the reopen, I call `OpenTalk(Asakura, false)` and wait for the heart object and the date music again. That proves `getEventTalkState` rebuilds the stage. I don't assert the sprite effect after reopen, because it depends on a character being drawn at that moment. Instead I call `GetEventTalkState` directly and check that its `effects` are exactly "splashHeart". That pins the server-side state without depending on render timing.